When a bubble shrinks and the run of points to remove passes the end of its ring, the wrong points are removed and too few of them. The bubble ends up with more points than requested, and its spline and per-point lists no longer match the intended shape.

The removal loop counts i down from pointsNum - num - 1 + insertPos to insertPos and first folds i with i %= _pointsDis.Count. When the range runs past the end, the fold rewrites the loop variable itself. With 30 points, a target of 25 and insertPos 29, i starts at 33 and folds to 3, so point 3 is removed. The loop then steps to 2, fails i >= insertPos, and stops after one removal. Even without the early exit, folding against a count that shrinks on each removal would pick unrelated indices.

I'll leave i as a plain counter, so the loop still runs exactly pointsNum - num times. Each pass removes at insertPos while that index still exists, and at 0 once the list has shrunk to insertPos or below, which carries the cut across the seam. The same index goes to _pointsDis, _pointsForce, _pointsSpeed, _pointsPos and the spline, so they stay aligned. A test should fill distances with 0..29, call ChangeNum(25) toward point 29, and check that 4..28 remain and that the spline has 25 points.